A "Suppress SwitchWithoutCase" comment on a switch currently stops the analyser for the whole module, so later empty switches go unreported. The suppression should silence only the switch that carries the comment, while the rest of the module is still checked.

Right now, when the walk reaches a Switch whose Comment contains "Suppress SwitchWithoutCase", the analyser returns straight away. That exits the whole analysis, not just this node, so every statement after it is skipped. The comment even says so, but it is not the behaviour people expect from a suppression. I could replace the return with a continue, but I'm not sure what else the loop does for a switch after the case check. It probably queues the switch's children or does other bookkeeping, and a continue would skip that too. So I'd rather compute a suppressed flag and fold it into the Cases.Count == 0 condition. Everything else in the loop body then runs as before.

The match stays a plain, case-sensitive substring, and a null Comment still counts as not suppressed. The comment above the check has to be updated to say it skips only this switch. Tests should cover two cases. First, a suppressed empty switch followed by an unsuppressed empty switch must yield exactly one finding, on the second switch. Second, a suppressed switch with nested switches inside: the nested ones should probably still be analysed, and I need to check that the traversal does reach them.